In the sign-in gift table, the rewards with item ids 3 and 4 go by names like Hha_Bogey_Lovely and Hha_Weaken_Poison_Crazy. Those names don't say what the player actually gets. The ids 3 and 4 should have names that describe the items. The gift table should stay the same as before: same ids, same counts.

Right now GiftDB lists the sign-in rewards as ItemVO entries. The third and fourth entries use TargetKind.Hha_Bogey_Lovely and TargetKind.Hha_Weaken_Poison_Crazy, each with a Count of 888. These constants equal 3 and 4 in TargetKind. The comment there says they are sign-in gifts, and that DailyAward's sound list covers ids 0 to 4 only. The names don't tell anyone what the items are. I'm renaming the constants to Crystal and ReviveCrystal and updating the two GiftDB entries to use the new names.

The values stay 3 and 4, so anything that stores or looks up items by number behaves the same, and the gifts stay inside the 0 to 4 range the sound list covers. I'm only renaming, not adding new constants beside the old ones, because keeping both would leave two names for one id. Any other code that still uses the old names will fail to compile, which helps: I'll search the project for them and update each one. A test should check that the GiftDB entries still have the ids and counts they had before the rename.